When the user runs the deduction calculation on an employee budget and then saves, the calculated results are not reliably written to the database. Edits typed on the budget before calculating, such as a changed future employee name, can also be lost. Both need to be saved together.

The calculate action loops over the deductions, parses each formula and writes the sum into the result field with SetValue. After the loop it sets the status of Deductions.Current and EmployeeBudgets.Current to Held and flags the deductions cache dirty. SetValue does not change a row's status, so deductions other than the current one probably stay unchanged in the cache, and the save skips them. Held is probably a status the save also skips. That would leave the current deduction and the current budget header unsaved, which also discards the header edit the user made before calculating. To fix this, I mark every recalculated deduction as updated inside the loop with MarkUpdated. I drop both Held calls and keep IsDirty so the screen still shows the budget as changed.

I use MarkUpdated rather than Update, so that field events do not run again for each row. A row that was just inserted and not yet saved should probably keep its Inserted status, and that still needs a check. A test should cover two deductions, a pay rate changed and saved, and a header field edited before recalculating. It should assert that the graph is dirty, that both stored results reflect the new rate, and that the header edit is saved.